When a gauge control's scale text unit contains characters such as &, <, > or quotes (for example "m<sup>2</sup>" or "A&B"), the XML saved for the control is malformed and cannot be reloaded. The unit text should save and reload correctly, whatever characters it contains.

The control builds its XML by hand. It concatenates attributes with string.Format, and scaleTextUnit is written by inserting the raw return value of GetScaleTextUnit() inside double quotes. The unit is free text a user can type, unlike the enum-like or numeric values beside it such as trackStyle, Rotation, Min and Max. So a quote breaks the attribute boundary, and & or < produce XML that does not parse. I'll wrap the value in System.Security.SecurityElement.Escape. That handles &, <, >, " and ' in one call and needs no change to the surrounding string-building pattern. Moving this method to XmlWriter or XElement would be cleaner, but it would touch every attribute and the shared GetXmlContent ordering the comment mentions.

Escape returns null for null input, which string.Format renders as an empty string, so an unset unit still comes out as scaleTextUnit="". The reader side probably already un-escapes through a standard XML parser, but that needs a look. Other free-text attributes in this file may have the same problem and need checking too. A test should round-trip a unit containing all five special characters and confirm the reloaded value matches exactly.